The collection debrief jobs mark every collection in a batch as sent, even the ones the receiving service refuses. A collection with an invalid parcel or waybill number is logged as an error and then never sent again. A fixed-up collection therefore never reaches the other side unless someone resets it by hand.

Only the collections the service accepts should be marked as sent. A refused collection should stay unsent so the next run offers it again. Collections without a number should keep being handled as they are today, and each refusal should still be logged and reported.

In the adhoc collection manifest debrief branch (taskType 2), the code counts the AdhocCollectionNumber elements in the XML it sent. It then calls objDAL.updateEvents for every one of them without looking at the answer. The answer string errout is only used afterwards, to report the error. One refused parcel in a batch is logged, but its collection is marked sent together with the accepted ones. The current test shows this: the second collectiondebrief run returns "done" and nothing more goes out. The adhoc test even asserts that the refused XXX999 row gets status 1.

The information I need is already in errout. When it is not empty, it is an XML answer whose Collection elements carry a WaybillNumber and an ErrorDescription. I plan to load it once before the loop. For each sent collection, I walk the WaybillNumber elements under that collection's detail node. I treat the collection as refused if any Collection entry in the answer has the same waybill number and a non-blank ErrorDescription, and in that case I skip updateEvents. An empty errout means no refusals, so everything is marked as before.

I considered two other ways and dropped both. Matching on the message text, such as "Invalid parcel number", would break on any other wording. Holding back the whole batch whenever errout has an error would resend the accepted collections and duplicate them on the other side. Matching by waybill is as fine-grained as the answer allows.

Because the match is by waybill, two collections that share a waybill are held back together if that waybill is refused. That is why the test needs rethinking. The refused parcel XXX999-1 currently sits on waybill DBW001 under ADH003, next to ADH001's good parcels on the same waybill. With the new logic, ADH001 would be held back too. I'll move ADH003 onto DBW002 so the two collections are independent.

The collection debrief test should then pin down several things. Both runs return the invalid-parcel message. Exactly two messages go out after the inserts. The first contains ADH001 with parcels DBW001-1 and DBW001-2 in one WaybillDetail. The second contains only ADH003. ADH001's status stays "1,1" and ADH003's stays "0". The row with an empty collection number, found by parcel DBW002-1, still ends at status 4. The refusal is now logged on every run, so LogEvents can hold more than one matching row. I'll read it with min(Parcel_Number) under waybill DBW002 so the query returns one value.

The adhoc test changes its premise. A row with a NULL collection number on a valid waybill (DBW002) should still be marked 1. A refused row ADH009 on XXX999 should stay 0, and the run should still return "Invalid waybill number XXX999". Both test names change to describe the new behaviour. Other files in this batch touch POD, events and edocs handling, but those are separate concerns. I still need to confirm that both jobs really pass through this taskType 2 branch. It is probably true, given what the tests expect, but I haven't traced it.